The page designer panel's ComponentSettings uses a bare TableDefinition2 type. The project has more than one class by that name, so it is unclear which one the panel holds. It should explicitly hold the schema TableDefinition2, the type the other designer parts use, so values pass between them cleanly.

PageDesignerPanel declares ComponentSettingsField, and the ComponentSettings property's getter and setter, as plain TableDefinition2. The project has a GalvaVik.Designer.TableDefinition2, which owns the TABLETYPES enum, and a GalvaVik.Designer.Schema.TableDefinition2. Which one the bare name binds to depends on the file's imports. That can make the name ambiguous, or bind it to the wrong class. The surrounding designer code, such as PagesSecurityStep.DesignerContext, the field editor's SourceDocumentValue and the Context fields, is moving to the fully qualified schema type. The panel needs to match so its settings can be assigned to and from them.

I'll write out the full GalvaVik.Designer.Schema name on the field, the property and the setter parameter. I won't add an Imports alias, because that would change how every other TableDefinition2 reference in the file resolves, including any TABLETYPES use, which belongs to the other class. The field, getter and setter must agree, or the property won't compile. Callers that assign ComponentSettings still need a look, since any that pass the non-schema class will now fail. A build plus a check that a table from SchemaMgr.GetTable, probably the schema type, round-trips through ComponentSettings should cover it.